When a SoMachineBasic client reports that it has closed, the linked SoMachineOne gets the status CloseOk. That status does not describe a client that has already gone away. The closing status reported for a client-closed notice should say the instance is closed, so SoMachineOne's view matches reality.

In the client-closed handling, I look up the linked SoMachineOne with GetSoMachineOneFromSoMachineBasic(smbId). When the id is not Guid.Empty, I call UpdateClosingStatus with ClosingStatus.CloseOk, and the comment says a client-closed notice always reports CloseOk. The notice means the SoMachineBasic process has already closed. CloseOk probably reads as "close request accepted" rather than "closed". So the SoMachineOne side may keep waiting, or treat the instance as still alive.

The fix is to report ClosingStatus.Closed instead and update the comment to match. The lookup and the empty-Guid guard stay as they are, so an unlinked client still triggers no update. I still need to check that Closed exists in the enum. I also need to check how the SoMachineOne side reacts to Closed compared with CloseOk, since other code may switch on CloseOk. A test should confirm that a client-closed notice for a linked instance calls UpdateClosingStatus with Closed, and that an unlinked one calls nothing.